The intrusion minigame controllers compare their boolean state against a local variable set to true. This happens in both Update and OnGUI, for example when checking whether the attack has started, whether the result screen is up, or whether the player is still waiting to launch. The comparisons are noisy and make the readers wonder what the local is for. They can also drift if someone ever changes that local. Please tidy IntrusionController5 so these checks read as plain boolean conditions, matching the cleanup happening in the sibling controllers. Nothing the player sees or how the minigame behaves should change.

Right now IntrusionController5 declares a local named flg, set to true, at the top of both Update and OnGUI. It compares its state fields against that local. In Update it checks SA_flag1 == flg to decide whether the attack is in progress, and end == flg to reset HackProgress to zero once the result screen is shown. In OnGUI it checks SA_flag0 == flg in two places: once to choose between the pre-attack chance bar and the progress bar, and once inside the start button handler. It also checks SA_flag1 == flg to show hack_txt, and end == flg to draw the result screen.

Since flg is never assigned anything but true, each `x == flg` is equivalent to just `x`. The local adds no information. It only makes the reader look up what flg holds, and it is a hazard: if anyone edits that initializer, every condition silently inverts. The sibling controllers have the same pattern under other names, such as flag, nr, f and a. They are being cleaned up the same way, so this file should match.

I can see two ways to do it. One is to keep a shared constant instead of a per-method local. The other is to drop the comparison entirely. A constant still leaves the reader comparing a bool against true, which is the clutter I want gone. So I'll write the bare condition, `if (SA_flag1)`, `if (end)`, `if (SA_flag0)`, and delete both flg declarations. I'm keeping the rest of the comparison style as it is. For example, `end == false` inside the inner SA_flag1 block and `if (timer >= TMP)` stay untouched, because rewriting them isn't needed for this cleanup. I'd rather keep the change narrowly about the flg local.

The edge cases are small but worth confirming. flg must be declared only in those two method scopes and never reassigned between the declaration and its uses. Otherwise removing it would change meaning. I'll search the file for every reference to flg before deleting the declarations, because a leftover use would break compilation. I also need to check that SA_flag0, SA_flag1 and end are plain bool fields. If any were a nullable or a different type, comparing it to true and testing it directly would not be the same. I expect they are plain bools, given how they are assigned true and false elsewhere in the file, but I'll confirm the field declarations. Evaluation order doesn't matter, since a field read has no side effects.

Beyond this file, the other intrusion controllers and the hacking minigame scripts carry the same always-true locals. Those are being handled alongside this one. I don't need to touch anything else here. The serialized fields and the public state that other scripts read stay as they are, so scene data and cross-script access are unaffected.

For verification, there is no existing test harness for these MonoBehaviours that I'd rely on. What a test should pin down is that behaviour is identical. It should check that, before the timer reaches TMP, the chance bar and b_txt reflect the waiting state. Once SA_flag1 is set and SA_flag0 is cleared, HackProgress should advance and hack_txt should appear. When end becomes true, HackProgress should be forced to zero each frame and the result screen should draw. A quick play-through of this level, covering both a success and a failure path, would confirm that the start button still fires only while SA_flag0 is true and the result screen still appears exactly when it did before.